The `StepNeuron` code in the `GALVENO.Organism` namespace does not follow C# naming conventions. Its constructor parameters and a local flag use PascalCase, which makes them look like properties or types. The same inconsistency, along with misspellings, shows up elsewhere in the namespace. I want consistent camelCase naming for parameters and locals so the code reads clearly. Behaviour must not change.

In `StepNeuron` the constructor takes `ThresholdValue` and `NeuralSystem` and passes them straight to the base constructor. That is confusing, because `NeuralSystem` reads like a type or inherited property name and not a parameter. The activation method also keeps a local `bool Activated`. It is set when the neuron fires, passed to `LearningRule.TargetNeuronFired` for each input synapse whose `LearningRule` is not null, and returned. I'll rename these to `thresholdValue`, `neuralSystem` and `activated`.

These are pure renames of two parameters and a local, so the only thing to get right is updating every use inside the constructor and method. The base call, the assignment in the firing branch, the learning-rule loop and the return all need the new name. Named arguments could break if a caller spelled out `ThresholdValue:` at a constructor call site, so I should grep for that. I'm doing the same pass on nearby files: the `chromsome` lambda, the `GetSynapticConneciton` typo and its call sites, and vague locals like `adde` and `gbid`. There's no logic change, so a build plus the existing neuron tests should be enough to confirm that firing still returns the same result and still notifies the learning rules.